The symbol pooling code sets each cascading symbol's gravity with a needless explicit float conversion, in two places. Others around the codebase are tidying the same kind of noise. This should read cleanly with behaviour unchanged, so cascading symbols keep falling exactly as they do now.

Both places that give a symbol's Rigidbody2D its gravity compute gravityScale as 4 minus the cosine of the difference between columnNumber and the cosine of rowNumber. The comment says the result stays between 3 and 5. The inner call casts rowNumber to float, but the outer call passes columnNumber with no cast. rowNumber is probably an int like columnNumber, and Mathf.Cos takes a float. The implicit int-to-float conversion therefore produces the same argument, and the cast only adds clutter. This matches the wider cleanup of redundant casts and temporaries in the reel, payline and spin-outcome code.

I'll drop the cast in both spots, the initial cascade setup and the per-index path guarded by SlotMachineBase.isCascading, so the two formulas stay identical. Keeping the cast in one place would invite doubt about whether they differ. Grid indices are small, so converting them to float is exact and the result does not change. Nothing else needs to change. A test should pin down that gravityScale is the same for each column and row pair and stays within 3 to 5.